Facebook login currently reports success even when the follow-up request for the user's id and first name fails. Callers then act as if the profile is known, yet the id, name and token remain stale. The result should only report success when both login and profile fetch succeed.

Right now, once bLoginSuccessful is true, the coroutine fires Facebook.instance.graphRequest for the me endpoint with id and first_name, and waits on bCallbackDone. When the request succeeds, the callback stores the profile data and calls PersistentDataManager.Get.ForceImmediateSave(). Whatever the callback sees, pResult.Succeeded is then set to true, and the comment says outright that it reflects only the login step. So a graph error gives a "successful" result while the id and name keep their old values, which can be empty on a first login. Callers probably assume a valid id after success.

I want a local flag, false at the start, that the callback sets only on the success branch after the save. pResult.Succeeded then takes that flag. The error path leaves the stored data alone, as it does today. I won't undo the login on a graph failure, since that is a larger change in behaviour. I'll update the comment too. The failed-login branch stays as it is. A test should cover a graph error after a good login and expect Succeeded false, and the normal path should still give true.